Free skill upgrades on the costume upgrade screen are meant to alternate: after a watched video, the free air time offer and the free speed offer take turns. Today the first two turns work, but after the free speed upgrade the free air time offer does not come back. The player is stuck without any free offer even though air time is still below the free cap and a video is ready. Free upgrades should keep alternating for as long as each skill is below its cap.

In the costume upgrade menu, the free air time offer currently needs the feature setting, a ready rewarded video, air time below `GameSettings.MaxFreeUpgradeValue`, and either `LocalPlayer.CurrentFreeUpgrade == Skill.None` or Speed pending with speed already at the cap. The free speed offer needs Speed pending, or None pending with air time at the cap. A free air time upgrade sets the pending skill to Speed, so speed gets its turn. After the free speed upgrade, though, the pending skill is probably set to AirTime. That matches neither rule: the air time rule only accepts None or Speed with speed at the cap, and the speed rule only accepts Speed or None. So neither offer appears, and the alternation stops after one round.

The fix is to loosen the pending-skill checks rather than reset the pending value somewhere in the reward flow. Air time should be offered whenever Speed is not pending, which covers both None and AirTime. Speed should be offered when Speed is pending or when air time is at the cap, whatever is pending. With nothing pending, air time still gets the first offer, because speed only wins that case once air time is capped. If AirTime is pending but air time is already capped, speed now gets the offer instead of nobody. I also need to update the two comments above these conditions so they describe the new rules.

The test should switch `allowFreeSkillUpgrades` on through its `FeatureSwitch` and put the shipped value back in a finally block. It then opens the upgrade menu with a video ready and checks that only the air time button shows. It clicks it, completes a video, and checks that air time rose to 0.2 and that only the speed button shows. It does the same for speed. Finally it checks that the air time button is offered again.